A rigged beast's attack zones are all live from the start of the fight, so the player sees every zone at once instead of only the attack the beast plans. Each zone should appear only while its own attack is being telegraphed, so the telegraph tells the player what is coming. A distract that cancels the plan should hide the zone again.

Right now `Zone` builds the zone GameObject, sets up its `BeastAttack` with the target and attackers, and leaves it active. Nothing else turns it on or off, so every zone of the rig is live together. The animator already knows which clips use a zone: they fire the `Attack` event with the zone's name as the string parameter. So I want the clips to drive visibility, not the brain code. I start the GameObject inactive. Then, for each animator state whose clip has such an event, I add an `m_IsActive` curve on the zone's path. The path is the bare name when `rig == root`, and `rig.name + "/" + name` otherwise.

The curve is 0 at time 0, 1 at 0.2 and 0 at 0.9. I set infinite tangents on every key so each value holds as a step and never blends. I am treating 0.2 and 0.9 as the setup and resolve points, but the clips' real event timings still need a check. If the clip is interrupted, as a distract should do, the zone probably falls back to inactive, and I want a test for that. With a hammer fight against the boar, a test should check that only "Impale" is active under the "Impale Center" plan. After a W shot, Impale's mesh renderer should be off. After the turn ends, it should be back on and the avatar unhurt. The test helpers need a weapon option and a key option for this.